The skill name banner keeps a per-frame Update loop alive just to count down its display time and then hide itself. That is needless per-frame work. It should still appear on StartMotion and vanish after m_fShowTime, restarting its countdown cleanly when retriggered.

Today SkillNameViewer carries m_fNowTime and m_bPlay. StartMotion resets the timer, sets the flag and activates the object. Update adds Time.deltaTime every frame and deactivates the object once m_fShowTime is reached. The only purpose of Update is a one-shot timed hide, which Invoke handles directly. I'll have StartMotion activate the object, cancel any pending "Hide" and schedule "Hide" after m_fShowTime. Then both fields and Update can go.

Cancelling first matters for the retrigger case. If StartMotion runs again while the banner is showing, the old timer must not hide the new name early. That matches the old reset of m_fNowTime. Invoke uses scaled time, as Time.deltaTime did, so timing under timeScale stays the same. Two things probably need a look. Invoke needs the object active, which it is since SetActive comes first. A pending invoke on an object disabled externally may still fire, which is harmless here. A test should pin the hide after m_fShowTime and the restart on a second StartMotion.